The cancellation logic in `CardUI.SetOpacity` is duplicated. Stopping a running fade and killing the ongoing tweens is written out in more than one place, and each copy differs slightly: one clears the stored fade handle and one does not. The comment also reads as if only the non-instant path cancels a running fade. I want one clear cancellation path, with the same visible behaviour, so future edits cannot let the paths drift apart.

Today both branches of `SetOpacity` stop `m_fade`. The zero-duration branch also nulls it and kills and clears `m_ongoingTweens` inline. The other branch stops the coroutine without nulling it, though it is reassigned right away, and then relies on `FadeOpacityTo` to kill and clear the tweens. The effect is the same either way, but it is spelled three times in slightly different shapes. The comment says only the non-instant case "stops and replaces", which misdescribes the zero case. I'll move the stop-and-null step to the top of `SetOpacity`, so every call cancels any running fade before deciding anything. The tween loop goes into a small private helper. The instant branch and the start of `FadeOpacityTo` both call it, so that coroutine still kills tweens on its own before any delay. I'm not dropping the kill inside the coroutine. `StartCoroutine` runs synchronously up to the first yield, so tweens are killed immediately, as before.

No caller changes are needed because the signature stays the same. A test should cover three cases. First, an instant set during a delayed fade leaves the fade cancelled, `m_fade` null, and both renderers at the requested alpha. Second, a new timed fade replaces an older one rather than running alongside it. Third, leftover tweens no longer change the alpha after either kind of call.